If you open the CAN baudrate generator dialog with an FD data-phase timing that matches none of the predefined FD presets, the dialog drops those values. The FD prescaler, SJW, TSeg1 and TSeg2 are replaced by whatever preset the FD combo falls back to, and clicking OK saves the wrong timing. A custom FD timing should survive opening the dialog and confirming it unchanged.

When the dialog initialises, it works out selectedIndex and selectedIndexFD and then assigns them to cmbPredefinedTimings and cmbPredefinedTimingsFD. Setting the FD combo's SelectedIndex fires its change handler, which writes the chosen preset's registers into CANTimingInput.TimingParameterFD. When no preset matches, the index is still some fallback entry. The new test expects index 0 for a custom timing. The handler then overwrites the user's own registers before UpdateCurrentTimingValues runs, so the text boxes and the OK result both show preset values.

I could suppress the handler with a flag or by unhooking the event, but the handler is probably wired elsewhere, and adding a guard touches more code. The simpler approach is to save the four FD fields before the index assignments and write them back afterwards, before UpdateCurrentTimingValues. The nominal parameter may have the same problem and still needs checking. The test should build a CANTiming with FD parameters 3, 1, 10, 5 and check that the FD combo shows index 0 and txtPrescalerFD shows "3". After OK, all four registers should still be unchanged.